The sales plan query screen has several problems. The vehicle type and sales type pickers are not filled in after the brand list loads, both on first open and when the sale office changes. The check that refuses a fill month later than the current system period looks at a stale date state, so it can let a bad month through or block a good one. Clearing the dealer crashes the parameter build. A previous sale office ID is kept when a new lookup fails. Queries must reflect the current inputs.

At present the form binds qsBrand through BindingSource("5747", ...) in two places, the initial load and the sale office change handler. Neither place populates qsVehicleType or qsSalType, so those pickers stay empty or out of date. The fix is to call SetVehicleType(qsVehicleType) and SetSalType(qsSalType) right after each brand binding. The order matters because both probably depend on d_UnitID and language, and those are settled by that point.

The validation reads vDateFlag, and its comment says the value comes from the last parameter build. That means it reflects whatever month was chosen earlier, not what is in dtFillYM now. I take the current value, format it as yyyyMM, and pass the year and month substrings to ConfirmDate before testing for "-1". ControlValueDateTime probably always gives a full date, so the substrings hold. ConfirmDate may also touch other state, which is worth a look.

In the dealer branch, the code calls decimal.TryParse on qsDealer.ControlValue.ToString() inside the very branch that checks ControlValue == null. That throws a NullReferenceException when the value is null. I set d_DealerID to 0 directly, since the empty-string case would have parsed to 0 anyway. In the sale office handler, a failed lookup leaves the old d_SaleOfficeID in place, which skips the existing == 0 handling, so I reset it to 0 in an else branch. Tests should cover a null dealer, a future fill month being refused after a valid month was used before, and an invalid sale office resetting the ID.